The DTS audio code in the data-set layer is labelled "Ralmedex" everywhere: table and relation names, constant names, delete and populate helpers, stream-check methods, error-message keys and comments. The Japanese comments and the existing "AudioDtshd" summary already say DTS, so the code contradicts its own documentation. Searching for DTS handling misses most of it, and the mismatch invites mistakes. Everything DTS-related, including the table and relation name strings the data set uses at runtime, should be called DTS / DTS-HD / DTS-LBR consistently, with no change in behaviour.

The constants class defines the DTS table names as "AudioRalmedex" and "AudioRalmedexHD". It names the relations "AudioRalmedexToAudiosRelation" and "AudioRalmedexHDToRalmedexRelation", and it has column aliases BitRate_RalmedexHD and BitRate_RalmedexHD's sibling BitsPerSample_RalmedexHD. Region markers and summaries say RALMEDEX-HD, RALMEDEX-LBR and RALMEDEXExtensionSubamtrix. Yet the Japanese summaries next to the same code say DTS, and the HD table's summary already reads "AudioDtshd". Why the name differs is unclear. It is simply not the codec's name, and it hides the DTS path from anyone reading or searching for it.

The fix is a straight rename to Dts across identifiers and the string values. The class's own summary warns that these are const strings compiled into every calling assembly, so a caller keeps the old string until it is rebuilt. I could keep the old string values and rename only the identifiers. That would leave "AudioRalmedex" as the real runtime table name and repeat the mismatch wherever the data set is inspected or serialized. So I am changing the values to "AudioDts", "AudioDtsHD", "AudioDtsToAudiosRelation" and "AudioDtsHDToDtsRelation". Every assembly that uses them has to be rebuilt together, not patched piecemeal.

The same rename has to reach everything that uses these names. The data-set class needs AudioDtsTable, AudioDtsHDTable and the two relation properties. The delete helpers become DeleteDbAudioDtsHDFromDataSetByID, DeleteDbAudioDtsFromDataSetByID, DeleteRowOfAudioDtsHD and DeleteRowOfAudioDts. The populate chain becomes SetDbAudioDtsHDToDataSet, SetDbAudioDtsToDataSet and their Core variants, plus UpdateRowOfAudioDtsHD. The model types become DbAudioDts and DbAudioDtsHD. In the engine, IsSameAudioStreamOfRalmedex becomes IsSameAudioStreamOfDts, the casts go to AudioDts, and the error-message keys become ErrStr_DtsAudioFrameLengthMismatch and ErrStr_DtsAudioBitRateMismatch. Those keys probably live in a resource file whose entries must be renamed too, or lookups will fail. Local variables and comments follow, for example ralmedexRow becomes dtsRow.

Several things must stay the same. BitRate_DtsHD and BitsPerSample_DtsHD still map to "BitRate" and "BitsPerSample", shared with the generic constants, so the column names do not move. The DTS-LBR and extension-substream column constants keep their values, because only their doc comments change. The delete order is unchanged. DeleteRowOfAudioDtsHD fetches the parent DTS row through the HD-to-DTS relation, deletes that chain, then deletes itself. DeleteRowOfAudioDts still reads its parents before deleting. On the populate side, the DTS chain still runs before the HD-only row is written.

The real risk is anything outside the code that stores these names. If data-set schemas, saved XML, or database tables anywhere use "AudioRalmedex" as a literal, then loading old data will not map onto the renamed tables. That still needs a look, and a migration or mapping may be needed. Reflection, string lookups and designer files that spell the names literally would also escape the compiler, so I will search the whole solution for "Ralmedex" in any case and expect no hits afterwards.

Tests should pin down a few things. The data set exposes tables named "AudioDts" and "AudioDtsHD" with the two relations wired to the right parents. Populating a DbAudioDtsHD writes the base, resource, Audios, AudioDts and AudioDtsHD rows under one ID. Deleting by ID removes all of them. The stream check still reports the frame-length and bit-rate mismatches with the renamed message keys resolving to real text.